In the test scene built for the HUD, the store button hangs directly off the always-shown HUD root instead of sitting in the weapon tray. It should belong to the weapon tray, matching the real scene and showing and hiding with the tray.

Right now the scene builder creates the store button as a child of `shown`, next to the pause button. The weapon buttons (RMP, MP3 and the rest) are parented to `tray`, the `WeaponScroll` object assigned to `hud.WeaponScroll`. Because of that, the store button stays active whenever the HUD is up, even when `WeaponScroll` is switched off. Tests run against this built hierarchy could then pass or fail for reasons the real HUD would not give. The fix is to create the button after `tray` exists and pass `tray` as its parent. Its callback stays `OnStoreButtonClicked` on `hud`, and it still gets no `hud` field.

I need to check whether any test or lookup finds "StoreButton" by a path that assumes it sits under the HUD root. I also need to check whether anything clicks it while the tray is inactive, since it would now be hidden then. A test should confirm two things: clicking the store button still reaches `OnStoreButtonClicked`, and deactivating `WeaponScroll` takes the store button down with it.